The 13,000 mm maximum bar length is written out as a literal in several places: bar generation in BarWorkflow, the scheduling check, and the UI shape generation. Changing the project limit means hunting down each copy, and the copies can drift apart. The limit should come from one shared project setting.

In BarWorkflow the bar is configured, and then StandardService.Evaluate runs with a fresh Settings. If the rules are not applied, it throws the review text. Next it takes the larger of GeometryLength and CuttingLength and rejects the bar when that exceeds 13000+1e-6. The scheduling checker and the UI generator compare the same maximum against a bare 13000, without the tolerance. I want all three to read the limit from one place. Settings already travels into Evaluate, so a static Settings.MaximumBarLength is the natural home. It is probably better than passing the limit through each call. Settings may still need that member added with the value 13000.

I keep the small 1e-6 tolerance here, so an exact 13,000 still passes. The other two sites keep their strict comparison. The error messages still say "13,000 mm" in text, so they would go stale if the constant changed. I leave them for now, but they need a look.

A test should pin three things. A bar of exactly 13000 passes. A bar at 13001 throws with the existing message. The larger of geometry and cutting length decides the outcome.